Several ad tests reset the bundle manager's private static state themselves, through reflection, before they start the game. It is copied into each test, tied to a private method name, and easy to forget. Tests in other classes, such as the equipment, battle and guild tests, start the game with no reset at all, so bundle state can carry over from an earlier test. Every test should start from clean bundle state just by starting the game, and its outcome should not depend on which tests ran before it.

Right now `StartToTitleWith` invokes `BundleManager.ResetStaticState` by reflection (NonPublic | Static) and then calls `Game.NewWorld`, applies the device prefs and runs `HotUpdateEntry.Main`. Three ad tests put the same reflective call on the same line, just before `Game.StartToMain()` or `Game.StartToTitle()`. The need exists because `BundleManager` keeps static state that outlives one test when tests share a process. Only the tests that remember the call are protected. The newer tests in other classes just call `Game.StartToMain()` or `Game.StartToTitle()`.

I want the reset to live in the shared start-up path, not in each test. Probably that is `Game.NewWorld`, and I still need to check that `StartToMain` and `StartToTitle` both go through it. Then I can drop every per-test copy here, and the other test classes get the same clean start without doing anything. Keeping the per-test call and adding it to the new tests would spread a private-method lookup into every file, and any rename would break them at run time, not at compile time. Order matters in `StartToTitleWith`. The reset has to come before `devicePrefs()` and `HotUpdateEntry.Main()`, so that it cannot clear anything the test sets up. Putting it inside or ahead of `NewWorld` keeps that order. Once the calls are gone, the `System.Reflection` using in this file may be unused; I need to check for other uses before removing it.

A test should pin down that the ad tests give the same results whether they run alone or after tests that loaded bundles. For example, consent is stored as decided-but-denied on the first title start, and an earlier choice is kept. That should hold with no manual reset anywhere.